The database update scripts run every time the application starts, but nothing checks that running them on an already-updated company database is harmless. A repeat run could fail, duplicate seed rows in SPS, or recreate indexes. We need test coverage proving a second run changes nothing.

In this test setup, the company database is created by running the base script with "[GSTBILL]" replaced by the bracketed company name, and then clsConMember.db is set to that company. The update scripts are never applied here, so nothing exercises the path the application takes on each start. That path runs UPDATE_SCR.sql, UPDATE_SCR_IDENTITY.sql, UPDATE_SCR_PURIMPORT_IDENTITY.sql and INDEX_QRY.sql against an existing database. If any of them is not guarded, a second start either throws or duplicates data.

I will read each script from src/Properties/Scripts under dir. I will replace the plain token GSTBILL with the company name, because these scripts probably do not use the bracketed form. I will run all four in order, then run the whole sequence a second time, so the second pass meets a fully updated database. Afterwards I assert two things: SPS holds exactly one row, which catches seed inserts that lack an existence check, and exactly one index named IX_SBT_AMS_ID exists. If the scripts are not yet idempotent, this test fails, and the scripts themselves still need checking.